With ten or more criteria, the computed criterion weights come out wrong. The entry for criterion 1 is also taken from the utilities of criteria 10, 11 and so on, which overwrite it. Each criterion's weight should come only from its own utility entries, whatever the number of criteria.

FixWeightsOfTheCriteria loops over criteria and, for each one, scans uUtilitiesNormal for entries that start with "u" plus the 1-based index. It parses the value after a separator and keeps the last match as the weight. Because "u1" is a prefix of "u10", "u11" and so on, criterion 1 picks up later criteria's entries. Since the last match wins, its weight ends up being another criterion's maximum. The doc comment already admits this.

The entries appear to be written like "u1(...)", so the opening parenthesis probably ends the index. Matching on "u" + index + "(" makes the prefix exact without changing the split and parse logic. I should confirm that every entry in uUtilitiesNormal really uses that form. Otherwise nothing would match and the weight would stay at its initial value. I'll delete the wrong caveat from the comment and keep the note about NaN when all weights are zero, since that case is unchanged. A test should use at least ten criteria with distinct maxima and check that criterion 1's weight is not taken from criterion 10.